When a calendar event spans a daylight saving change, the import gives the event's end the offset that applies at its start, so the end time is wrong by the DST shift. The period bounds also use the event's start offset, not the offset that applies to each bound. Imported events that cross a DST change should keep their real local start and end times, and period filtering should work correctly around DST changes.

Right now the importer calls tzInfo.GetUtcOffset once, on item.start.dateTime, and uses that offset for both itemStartTime and itemEndTime. An event that starts before a DST change and ends after it therefore gets an end that is off by the size of the shift. The period bounds fromDt and toDt are built from from/to.GetShiftedTime(dayStartShift), but they take itemStartTime.Offset as their offset, so the same mistake can reach the overlap comparisons and the clipping. Any check that an event starts after the period or ends before it can then misjudge events near a DST change. I compute the offset separately for the end time and for each period bound, each from the mailbox zone at its own wall-clock time. The other option would be to convert everything to UTC first. That would be a larger change, and DateTimeOffset already compares by instant, so mixed offsets are fine in the comparisons. The clipping code, though, probably copies fromDt/toDt into the result, and I need to check that it doesn't assume every value shares one offset.

Edge cases are the ambiguous and invalid local times at the transition. GetUtcOffset picks the standard offset for those, and I accept that. Tests should cover an event crossing the spring and autumn transitions with the correct end offset. They should also cover a period whose bounds fall on opposite sides of a change, with an event that only touches a bound still being handled as before.